The loop that loads the column map file into the recordset is cluttered. It reads each line into an untyped buffer and then converts it back to text. It wraps plain strings in object-identity calls. It also keeps a counter for the whole method that only that loop uses. I'd like this loop to read plainly so it is easier to maintain, and every map line should still load into the recordset fields exactly as it does now.

Right now each line from `fs.ReadLine()` goes into an `object` named `linebuffer`. It is then run through `Conversions.ToString` before `Strings.Split`. A method-level `short i` is reset to 0 for every line and copied into `u` to drive the loop. The `lineA` array is cast to `Array` for `Information.UBound`, and each element goes through `RuntimeHelpers.GetObjectValue` before it is stored. None of this adds anything. `ReadLine` already returns a string, and `GetObjectValue` on a string just returns the same reference. The explicit `Array` cast isn't needed for `UBound`. So I'll type `linebuffer` as `string` and pass it straight to `Split`. I'll declare the `short` index in the `for` itself and drop the outer declaration and the reset, then assign `lineA[i]` directly.

Before removing the method-level `i`, I need to confirm nothing later in the method reads it. The checked `short` cast on the upper bound and the `<=` bound stay as they are. A blank line should still split into a single empty element, as before. The existing comment says a line with more than four parts indexes past the recordset's fields. That behaviour is unchanged here and probably deserves its own look. A test should load a normal four-column map file and check that each field holds the same text as before.